The XSL transform dropdown editor has three problems. It fails when no matching XSL resources exist. When opened, it ignores the transform already assigned and highlights the first resource. If the dropdown closes with nothing selected, it can wipe the property. It should keep the existing value in each of these cases.

The EditValue override builds a resource file pattern from the instance's type and fetches the matching resources through XslTransformInfo.GetXslResources. It then always sets resourceNames[0] as CurrentResource, and it returns whatever the view holds once the dropdown closes. An empty list therefore throws on the indexer. A property that already holds a transform opens with the first entry highlighted instead of its own value. If the view's CurrentResource is null when the dropdown closes, the property gets null.

I'll return the incoming value early when the list is empty, before the view is built. Showing an empty dropdown would give the user nothing to pick. I'll preselect value cast as XslTransformInfo, falling back to the first resource, and return CurrentResource ?? value. One open question is whether the view matches an existing transform by reference or by equality. I need to check that in ResourceSelectorView. Tests should cover three cases: an empty resource list returns the original value untouched, an existing transform is preselected, and a null selection keeps the old value.